Equality and hashing disagree in the JSON-string wrapper model classes. Equals ignores letter case, but GetHashCode is case-sensitive. Two wrappers can compare equal yet produce different hashes, which breaks dictionaries and hash sets. Wrappers that differ only in letter case, including inside string values, should no longer count as equal.

Right now Equals in this wrapper compares _jsonString against input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two instances can therefore be Equals-true while hashing differently, and that breaks the Equals/GetHashCode contract that hashed collections depend on. The existing comment already points this out. Ignoring case is also questionable for JSON itself, because it treats different string values, such as names and passwords, as the same. I could keep case-insensitivity and hash with a case-insensitive comparer instead. I prefer switching Equals to Ordinal: it makes equality stricter and more correct, and the hash stays as it is.

Whitespace and member order still affect the text comparison. A null _jsonString still throws in GetHashCode. The comments need rewording so they no longer claim that case is ignored. The same pattern appears in the sibling wrapper classes, so they need the same change. A test should check that two wrappers differing only in case are unequal, and that equal wrappers produce equal hashes.